The RaceZone kill path no longer builds, because the signatures it calls have changed. BarrierKill.LogKill now takes an extra trailing argument. RaceTrack.TryGetSafeRespawnPose has renamed its height-offset parameter. RaceZone.Kill needs to compile and behave as before, still logging the kill and respawning the boat 1.5 units up.

RaceZone.Kill returns early for invulnerable boats. Otherwise it logs through BarrierKill.LogKill with a tag, the zone, its collider and the boat. It then asks RaceTrack.Instance for a safe respawn pose using a named argument respawnYOffset: 1.5f. If that fails or there is no track, it falls back to the checkpoint pose raised 1.5 units, and then to the origin at the same height. LogKill now expects a fifth argument, and the offset parameter is now called lift, so both calls break. RaceZone has no extra context to report, so I pass null for the new LogKill argument. That depends on it being a reference or nullable type, which I still need to check. I keep the argument named rather than positional: it stays readable, and because it comes before out p and out r, the position must still match.

Nothing else in the method changes. Other callers of LogKill and TryGetSafeRespawnPose probably need the same update, and I'll search for them. A test should check that a non-invulnerable boat entering the zone still respawns 1.5 units above the safe pose, and that invulnerable boats are left alone.